In UIAPRecovery's stamina recovery flow, the payment-failure dialog and the "stamina recovered" dialog are each built from the same long CommonWindow.BasicDialogCreateParam block. The only differences are the message text and what happens when OK is pressed. Because of this duplication, a change to the shared layout, such as the parent, the Z offset or the button label, has to be made twice, and the two copies can drift apart. Both dialogs should look and behave exactly as they do now, but their shared shape should be stated in one place.

Two callbacks in this method end by showing a one-button dialog. The first is the reply handler that runs when `r.m_Result` is not `StaminaPaymentResult.Success`. The second is `onNotify`. Each stops the waiting state and then calls `CommonWindow.CreateAsync` with an identical setup: `MainScene.Instance.Anchor.gameObject` as parent, `OffsetZ`, a single "OK" button, and the coroutine started on a `CoroutineRunner` over `MainScene.Instance`. The failure path gets its text from `MessageDataLoader` (WNDW, id 3/1/503) and closes through `CloseDestroyDialogBackground`. The notify path shows a fixed Japanese string and passes the window to `confirmRecoverAP`. Nothing else differs between them.

I plan to add a private helper in the class that takes the message string and an `Action<CommonWindow>` for the OK click, and to have both callbacks call it. Each caller then shrinks to one line that states what differs. A more general helper taking a list of buttons or an option object would be the obvious alternative, but nothing here uses more than one button, so text plus one action is enough. The helper goes next to the method as an instance method, since it reads `OffsetZ`. It needs `Action` to resolve, so I have to check that `System` is imported. It still calls `ToList` on the array, which probably depends on LINQ already being in scope, as it is today.

The order of operations stays the same: `stopWaiting()` still runs before the dialog is created, and the event subscriptions and the `request()` call are untouched. To verify the behavior is preserved, a test should check two cases. A failed payment reply shows message 3/1/503, and clicking OK closes and destroys the background. A stamina notify shows the recovery text, and clicking OK reaches `confirmRecoverAP` with that same window.